The connection persistence code uses a couple of unclear local variable names. In RemoveConnection, a list of matched positions is called `index` (singular), and the loader reads the engine attribute into `t_engine`, which doesn't follow the file's naming style. I'd like these renamed so the names say what they hold, making the code easier to read and maintain. Behaviour should not change.

RemoveConnection scans _connections, collects every position where connection.Equals matches into a List<int> named `index`, then walks that list backwards calling RemoveAt so earlier positions stay valid, and finally calls Save. The name `index` reads like a single integer, so an expression like `index[i]` looks like indexing into an int until you check the declaration. I'll rename it to `indexes` to match what it holds. In the loading routine, the DbEngine attribute string is stored in `t_engine`. Every other local there (serverName, databaseName, userId, password) is plain camelCase, and the `t_` prefix is unclear. `engineName` says it is the textual name that Enum.TryParse turns into dbEngine.

This is purely a rename of locals, so no other file should need changes. I'm deliberately leaving the logic alone, including the existing note that a failed TryParse resets dbEngine to the enum's zero value. Rewriting the removal loop, for example as a RemoveAll, is out of scope here. I still need to check that no other use of either name in these methods is missed. If tests exist, they should confirm that removing duplicate entries deletes every match and that the engine attribute still parses to the same DbEngine values as before.